The code that converts mapping connections to variables, and variables back to mappings, no longer fits the reworked layout document API. A layout's save now takes an explicit save behavior, so the bare save calls in this conversion code are out of step with the new layout document surface. The conversion still has to save every layout it touches: the active one, layouts that are already open, and layouts it opens only for the conversion and then closes. It should save them in the same ordinary way as before, so the converted connections persist without new prompts or side effects.

Both conversion directions follow the same pattern. They run over the active document, over layouts that are already open, and over layouts opened just for the run. Each one is converted, the failed or skipped count is added up, and `SaveChanges()` is called with no arguments. The active document is then refreshed, and a layout opened temporarily is closed with `Close(false)` when `closeAfter` is set. The layout document API is being reshaped around a new `ILayoutDocument` interface, and saving now goes through an overload that takes a `SaveBehavior`. `LayoutDocumentManager` already calls the `SaveNoAsk` variant with a `ref` result and a `displaySaveMessage` flag, which replaces the old `useArbiter` name. The parameterless calls here probably no longer fit that surface.

I could copy the manager's `SaveNoAsk` call, but that path is a quiet internal save with its own result handling. It does not match what this conversion code did, which was the plain save. I'll pass `SaveBehavior.SaveChanges` at all six call sites. That names the ordinary save explicitly and should behave as the old default did. I still need to confirm that the old parameterless overload really mapped to that behavior and not to another one. Nothing else in these methods needs to change: the counting, the warning text, `Refresh()` and `Close(false)` stay exactly as they are.

There are some edge cases. A layout closed right after saving must not raise a save prompt, because `Close(false)` relies on the save having already cleared the dirty state. Read-only or linked layouts (`IsReadOnly`, `IsLinked`) should be checked to see how this save behavior treats them. A test should run both conversions on the active layout, on open layouts, and on closed layouts. It should check that the converted connections persist after reopening, that `Dirty` is false afterwards, that the failure counts and warning lines are unchanged, and that no extra dialogs appear.